When a stored graphic is turned into an ellipse tool in the branch just before the ELLIPSE case, the resulting shape is distorted. Its top control point sits at the wrong height, taken from an X value rather than the shape's top. It should sit on the shape's top edge so annotations reload correctly.

This branch builds an EllipseGraphTool from four control points worked out of Points. It computes d as half the distance between (Points[0], Points[1]) and (Points[2], Points[3]). Left and right sit at heights Points[1] + d, at Points[0] and Points[2]. Top and bottom sit horizontally at Points[0] + d. The bottom point correctly uses Points[3] as its Y, but the top point uses Points[2], which is the second X coordinate. So the top point's height depends on how wide the shape is, not on its upper bound. The result is only right when Points[2] happens to equal Points[1].

The fix is to give the top point Points[1] as its Y, so top and bottom are Points[1] and Points[3], matching how the other coordinates are read. Nothing else in the constructor call needs to change. A test should take a case where Points[2] differs from Points[1], for example (0,0) and (6,8) from the comment. It should assert that the third control point is (Points[0] + d, Points[1]) and the fourth is (Points[0] + d, Points[3]).